Role-based security gives users the wrong access when a role has security rows for more than one item. The security setup forms pass every role's rows with filtering on. They then pick up whatever row the role happens to have first, even if it belongs to another item. A user whose role allows ReadOnly on an item can end up with some other item's level. A lookup made with no role security data should fall back to the default form level, not fail. And a role with no row for an item defaults to Full, which should count as the most privileged level when the user's roles are combined.

When filterRoleSecurity is set, the code clones dsRoleSecurity and copies in, for each of the user's roles, the first row whose RoleFK matches. The Select filters on RoleFK only, so the first row may belong to a different SecurityFK. The same pattern appears in two places, the access level lookup and the form level lookup. Both need the filter to also match SecurityFK against securityID. Filtering the dataset up front by item would be an option, but the security setup forms deliberately pass every role's rows. Narrowing the existing Select keeps that contract.

Separately, the loop over the user's roles calls dsRoleSecurity.Tables[0].Select directly. With a null dataset that throws. The right behaviour is that no role has a row for the item, so I treat null as an empty match, and the existing no-rows branch applies. That should yield mmAppBase.DefaultSecurityAccessFormLevel. ConvertAccessLevel has no case for Full and returns -1. Because the higher value means more access, a role defaulting to Full loses to any stored level. I give Full the value 3, which is what ConvertAccessLevel(object) already reads as Full. GetLevelIndex in the forms helpers documents Full as taking the last list entry. I need to check that it still behaves correctly now that Full has a value, and reword its comment.

The test creates two roles and gives Clerks a row for another item ahead of the real one. It asserts ReadOnly and Add with filtering on, and the default form level when the data is null. Then it adds a second role with no row for the item and expects Full.